Across the launcher's source, many signatures and calls spell out fully qualified names even where the namespace is already imported or available, for example System.Threading.Tasks.Task, System.Windows.RoutedEventArgs, System.Environment and Core.TaskManager. This clutters the code and hides what it does. The code should use short type names consistently. Behaviour must stay exactly the same.

In the launch code, LaunchAsync, ChooseJavaAsync and ExportScriptAsync all declare System.Threading.Tasks.Task<…> as their return type, even though the bodies already use ConfigureAwait and other Task-based calls. This is noise and not a real disambiguation. Other files have the same habit: event handlers take System.Windows.RoutedEventArgs, Paths uses System.Environment, TaskManager.Flatten takes System.Exception, and JNode is qualified as OpenLauncher.Core.JNode. I want to shorten all of these to the plain names. The rule is that a name is dropped only when its namespace is already in scope, or when I add the matching using. That way the meaning of every reference stays the same.

The risk is ambiguity. Some namespace or class could define its own Task, Environment or Exception, and then the short name would resolve to it. Where that happens, I keep the qualification. The biggest case is the Linq chain in the translation file. The unused System.Reflection using comes out, System.Linq goes in, and the chain becomes fluent calls. The explicit IContentProvider cast in Get can also go, provided both fields share that type. That needs a check. A clean build is the real test: no new errors, and no change in what the shortened names resolve to. Behaviour tests should pass unchanged.